The alert buttons in the services view hard-code the Russian word "Хорошо" as their acknowledgement text. Other views repeat the same literal, along with "Отмена" for cancel buttons. Because the same user-facing word is typed out in many places, it can drift between screens, and a future wording change or translation would mean hunting down every copy. The services view's connect, disconnect, error and description alerts should take their acknowledgement button text from the app's shared message strings, as other views are being moved to, so that all dialogs read the same.

Today this view shows a series of DisplayAlert dialogs. There are two success messages for connecting a service, which depend on whether service.Type is "2". There are two outcomes for disconnecting, depending on whether result.EndDate is set. Two error alerts show result.ErrorText, and one alert shows contextservice.ShortDescription. Each of these passes the literal "Хорошо" as its cancel button. None of them uses the two-button overload, so the only string to change is that last argument.

The cause is plain duplication. The same acknowledgement word is typed out in this file and in the loyalty and tariff-request views. A Messages class is being used elsewhere for this, with Messages.Ok and Messages.Cancel. So I'll point every button here at Messages.Ok. I won't introduce a local constant or a per-view resource, because a shared source is the only way the screens stay consistent.

I'm leaving the message bodies and titles alone. The success and error texts are still inline Russian strings. Moving them too would widen the change beyond the button label, and each success text is only used once. Behaviour shouldn't change, provided Messages.Ok holds "Хорошо", which I still need to confirm. The order of operations stays the same as well: alert first, then Update or UpdateService, then the switch toggling. One file I'm touching elsewhere needs a using for Letai.Helpers to reach Messages. I need to check whether this file already has one, or add it, or it won't compile.

A test, if any UI test harness exists, should pin down the button text in each path. That covers the type "2" and non-"2" connect paths, the EndDate and null-EndDate disconnect paths, both error paths, and the description tap. The button should read whatever Messages.Ok resolves to. The remaining "Хорошо" literals in other views, and "Отмена" in the action sheet and confirmation dialogs, are handled alongside this so no screen is left behind.